On the event log page, the logic that clears the row checkboxes in RadGrid1 doesn't reliably find them. The selection checkboxes are left checked, so the grid still shows stale selections after the operation. The enabled checkboxes should reliably be unchecked.

In two places the code walks RadGrid1.MasterTableView.Items and takes the checkbox as item.Cells[0].Controls[0] cast to CheckBox. That depends on the checkbox being the very first control in the first cell. In a template column, the first control is probably a literal or whitespace and not the checkbox. If so, the cast yields null, the `checkbox != null && checkbox.Enabled` guard skips the row, and nothing is unchecked, with no error to flag it.

Looking the control up by its ID, "chkEventLogSet", through item.FindControl removes the dependence on cell and control order. I still need to confirm that the markup's checkbox carries exactly that ID. Both loops need the same fix, and I keep the null and Enabled guards, so disabled checkboxes stay untouched. A test should check that, after each path runs, every enabled row checkbox is unchecked and every disabled one keeps its state.